The purchase-receipt screen in App.ProductSelection still has several members with meaningless names: a grid column for colour, the quantity and amount columns, the read-only order-number text box, the audit-status label, and the grid's delete menu item. The same kind of names turn up in helper calls elsewhere in the feature and in the member grid view. Anyone reading the column-width persistence code or the load-record logic cannot tell which control is which. These members should get descriptive names that say what they hold, and behaviour, saved layout files and the UI should stay exactly as they are.

Right now the code that reads column fill weights from the settings node assigns them to nameInput, sizeInput, ownerInput, then to XAteaa9OcU, widthInput, sourceInput, E7Ge20SSEX, ArueKTuJxY and dateInput. The save path writes the same fields back in the same order. The editable toggle sets ToeenQh6Z4.Text to one of two table strings, and the record loader puts record.单号 into Ruxel0aQTW. The fields around them show what each one is. Ruxel0aQTW gets the order number and is made ReadOnly in the designer code. ToeenQh6Z4 is a KryptonLabel whose text depends on whether the receipt can still be edited, so it reports audit state. From their slots in the column list, the other three are probably the colour, quantity and amount columns. RRnedhdKMy is the grid context menu's "删除" item.

Nothing is broken. The problem is readability. Every time someone touches the layout persistence or the audit display, they have to trace these names back to the designer. So I'm renaming them to colorColumn, quantityColumn, amountColumn, orderNumberField, auditStatusLabel and deleteRowsMenuItem. In the same pass, the combo-binding helpers become SetComboDataSource, SetComboDisplayMember and SetComboValueMember, the selected-row helpers become GetSelectedRows and GetSelectedRowCount, and in the member grid view CVAopaLST9 and pibokFbjo8 become recordCountLabel and lastPurchaseDateColumn.

I'm only renaming identifiers. I'm not reworking the persistence into a loop over a column table, even though the repetitive fill-weight code invites it. A loop would change how node lookups pair with columns. The XML node keys come from StringTable.P04V6YILE29 with fixed indices, or from literal node names in the member grid. Those keys must stay byte-for-byte the same, or existing settings files will stop round-tripping. So every SelectSingleNode argument keeps its current index and the order of assignments stays the same. For the same reason the column names don't come from the table strings. I'm choosing them from the control's role and leaving the table as it is.

The renames have to reach every reference. That means the field declarations, the designer construction (new KryptonTextBox, new KryptonLabel, the ToolStripMenuItem created with OnCancelClicked), the gridMenu.Items.Add call, the ReadOnly setting, and the other partial-class files that call GetText on the order-number field or use the selection helpers. The compiler will flag any reference I miss in C#. It won't flag anything that reaches a control by its Name property string, resource keys, or reflection. I still need to check whether any Name assignments or .resx entries refer to the old identifiers, and whether the helper methods I'm renaming are referenced outside this feature.

For tests, the key thing to pin down is that a settings node written before the rename loads into the same columns afterwards, and that saving writes the same node values back. A round-trip test with known fill weights for the colour, quantity and amount columns, and known widths for the last-purchase-date column in the member grid, would catch any mix-up in the mapping. A simple check that loading an audited versus editable record sets the status label text and order number as before covers the rest.